Rules call CreateConstrainedPointEntity2d and GetContrainedPoint with target tags cast to uint, while the constrained-point API is moving to signed int target identifiers. Every rule that creates or reads back a constrained point needs to pass its tag as int so the calls stay consistent with that API.

This rule creates its constrained point in the constructor by casting TargetTag.ConstrainedPoint to uint and passing it to CreateConstrainedPointEntity2d. ReferencePoint reads the point back through GetContrainedPoint with the same uint cast. The constrained-point factory and GetContrainedPoint now take int tags, so these uint casts no longer match. I cast to int in both places. The create call and the lookup have to use the same value, or ReferencePoint would not find the point the constructor stored.

The entry tags passed to AddEntry, such as EntryTag.EndPoint, stay as uint. Only constrained-point targets change. Other rules follow the same pattern, including their BackConstrainedPoint and ReferenceConstrainedPoint paths that re-create the point on a new back element. They need the same edit, and the remaining uint call sites still need a search. The tag values are small enum members, so the switch from uint to int does not change any value. A test should build this rule and check that ReferencePoint returns the point created in the constructor, not null.